The local variable that holds the details grid on the sensor point details page is misspelled as `detailslGrid`. The name shows up on nearly every line that builds the page's details section, including where the scroll view's content is set. The typo makes the code harder to read and search. It also sits awkwardly next to the other naming and readability cleanups being made across the project at the same time. Please give it the correct spelling everywhere it is used. The page's layout, bindings and behaviour must stay exactly as they are.

The method builds the details section as a two-column `Grid` with `ColumnSpacing` of 12. The first column is auto-width and holds the caption labels; the second holds the bound values. Captions come from `SkinLabel` over `Xlt.M` translations. Values come from `Bind(SkinValue(...))` over labels bound to `DispLocation`, `DispSpDescription`, `DispUnitDescription`, `DispSensorAddress`, `DispLastUpdatedAge` and `DispLastUpdated`. The grid then becomes the content of a `ScrollView`, which goes into `topStack` below `tempRow`. All of that hangs off a single local called `detailslGrid`, which has a stray "l" in it.

The reason for the change is purely readability. A search for "detailsGrid" misses this variable, and the misspelling is easy to copy into new code. Other cleanups are happening at the same time. Elsewhere `androidSPDP` becomes `detailsPage`, `GetUnitMiniumChecks` becomes `GetUnitMinimumChecks`, and bare login response codes, probe IDs and settings indices turn into named values. Fixing this name fits that pass.

I will rename the local in place, at every use: the column and row definitions, each `Children.Add` call, and the assignment to `scrollView.Content`. I considered restructuring the block while I am in here, for example with a small helper that adds a caption/value pair per row, since the pattern repeats. I decided against it. That would change far more lines than the problem calls for and make the rename harder to review. A separate helper can come later if it is wanted.

The variable is local to this method, so the rename cannot reach anything outside it. The compiler will catch any use I miss, because the old name stops existing. I still need to check the rest of the method, and anything below the part I am editing, for a leftover reference. There is no XAML or reflection on a local's name, so nothing else in the project should need to change for this.

One thing I notice while touching these lines: only three `RowDefinition` entries are added, yet children are placed at rows 3, 4 and 5. How the grid sizes those extra rows probably differs from the three defined ones. Also, row 2 has a value (`DispUnitDescription`, small) but no caption in column 0. I am deliberately not changing either point here, so the rename stays behaviour-neutral. Both deserve a separate look rather than being folded silently into a naming fix.

For testing, the pure rename has no logic to pin down beyond a successful build. A useful check is that the page still shows the same rows in the same positions. That means the unit/SP location, description, unit type, sensor ID, update age and last updated date, each with its caption where one exists, all inside the scroll view under the temperature row. If there is a UI or snapshot test for the sensor point details page, it should pass unchanged. Opening the page from the list, which now pushes through the renamed `detailsPage` local, confirms the two renames together still work end to end.